The mouse-handling code in the HALCON display window is hard to follow. In the mouse-move handler the variable named for X holds the cursor row and the one named for Y holds the column. The wheel and mouse-down handlers use the opposite convention. Comments exist only to explain the mismatch. The zoom code uses meaningless names for the new part edges. It uses a "wheel down" factor for both zoom directions and writes the 43× zoom-in limit as a bare number, while an unused variable also holds 43. The handlers should share one row/column naming and have readable zoom names, with display, pan and zoom behaving exactly as now.

Today the mouse-move handler calls GetMposition with MousePtX in the row slot and MousePtY in the column slot. Everything after that compensates. GetGrayval and GenCrossContourXld receive Mouse_X as the row. The label prints MousePtY as "X" and MousePtX as "Y". In the drag branch, m_ImageRow0 and m_ImageRow1 are shifted by MousePtX - ImagePtY, and the column edges by MousePtY - ImagePtX. The wheel handler does the reverse: row goes into MousePtY and column into MousePtX, which also matches how ImagePtY and ImagePtX are used as row and column. The results are correct, but only because each use site swaps back. That is exactly the kind of thing the next edit will break.

I want one convention everywhere: Y means row and X means column. So in the mouse-move handler I swap the out parameters of both GetMposition calls and then swap every use to match. GetGrayval and the cross contour get Mouse_Y, Mouse_X (row, column). The label prints MousePtX as X and MousePtY as Y. The pan subtracts MousePtY - ImagePtY from the rows and MousePtX - ImagePtX from the columns. Every value ends up in the same place as before, so pixel lookup, cross position, label text and pan direction do not change. I could instead rename ImagePtX/ImagePtY and the wheel handler's variables to follow the mouse-move order. That touches more places, though, and it would make Y mean column, which reads worse than fixing the one odd handler. Keeping the comments and leaving the names alone solves nothing.

In the wheel handler, ho_i, ho_j, ho_k and ho_m are the new row0, col0, col1 and row1. The ho_ prefix is also the HALCON convention for iconic objects, and these are HTuples. I rename them to hv_-prefixed row/column names. The zoom factor 0.2 is named Wheel_Down but drives both zoom in and zoom out, so it becomes a neutral step name. Wheel_Up already holds 43 but is never read, while the zoom-in check hard-codes 43. I rename it to say it is the zoom-in limit and use it in that comparison. The value and the <= comparison stay the same, and so does the zoom-out test against twice m_Width. The worked examples in the comments change to the new edge names.

In the mouse-down catch block, a string is built from ex.ToString() and never used, so I drop it. The catch still sets ImagePtX to -1 as before. The block keeps its exception variable. If that now produces an unused-variable warning, I may leave it or drop the name, but that is cosmetic.

Edge cases are the same as before, because no computed value moves. After a failed mouse-down, the stored press point is still -1 and a drag still measures from it. The zoom-in branch still overwrites m_Width and m_Height with the image size before checking the limit. I keep all of that untouched, since this change is meant to preserve behavior.

A test should pin down that nothing moved. With the cursor at a known row and column over an image, the label should read X as the column and Y as the row. The gray value should be the one at that row and column, and the cross should be drawn there. A drag of a few pixels right and down should shift the part left and up by the same amounts. Wheel steps should widen or narrow the part by the 0.2 factor around the cursor. They should stop at the same zoom-out and zoom-in limits as today.